The public method on the payment decision view model that raises property-change notifications is misspelled "TgiggerPropChanged". That typo leaks into every caller, including the page and the amount-input popup. It should be spelled correctly so the API reads properly and is easy to find.

PaymentDecisionViewModel exposes a thin public wrapper around OnPropertyChanged so popups and the page can raise notifications for properties they have written. Its name is a typo, "Tgigger". On appearing, the page calls it for ChosenPaymentType, for CustomAmount when the chosen type is CustomAmount, and for MinAdditionalPlusAmount. InputAmountPopupViewModel calls it with "CustomAmount" in both of its branches. The behaviour is fine; only the name is wrong.

I'll rename the method to TriggerPropChanged and update every call site together, because a public method rename breaks any caller left behind. I won't keep the old name as an obsolete alias. The callers I know of all change now, and an alias would just keep the typo alive. I should still search the project, including XAML and any reflection-based uses, for remaining references to the old name. Nothing changes at runtime, so a successful build is the real check. A test that asserts the PropertyChanged events still fire for these properties would cover the behaviour.